The offer request client and its pending-request store have accumulated noise. Several namespace imports at the top of the file look like they are no longer used. Some calls spell out full namespaces even though those namespaces are already imported. The optional offers sequence is formatted through an explicit cast instead of reading the nullable value directly. A neighbouring core file also has imports it no longer seems to need. I want these files tidied so they read consistently and carry nothing dead. Behaviour must stay the same: the same request fields, the same JSON, and the same store file handling.

The client builds a signed field dictionary in `Fields`. It writes `offer_version` with `System.Globalization.CultureInfo.InvariantCulture`, even though `System.Globalization` is already imported. It writes `offers_sequence` only when `d.OffersSequence` is not null, by casting it to `long` and formatting with the invariant culture. The submit path and `OfferRequestStore` call `System.Text.Json.JsonSerializer` by its full name, though `System.Text.Json` is imported as well. The imports also include `System.Net.Http`, `System.Linq` and `System.IO.Compression`. Nothing in the parts I'm touching uses them, and they are probably leftovers. I still need to confirm across the whole file that no HttpClient type, LINQ extension or compression stream is used anywhere, including inside `Send`.

For the sequence, I'll read `d.OffersSequence.Value` directly after the null check rather than cast. The null guard already means `.Value` cannot throw, so this states the intent more plainly. If the property is a nullable `long`, the result is identical. If it is a narrower integer type, `.Value.ToString(CultureInfo.InvariantCulture)` still gives the same decimal digits the widened `long` would. The comment's promise holds either way: an invariant-culture integer when present, and the key left out when null. Shortening the namespace-qualified calls changes nothing about which overloads bind, because `JsonSerializer` and `CultureInfo` resolve to the same types through the existing imports. I'll check that no other imported namespace introduces a clashing `JsonSerializer`. BouncyCastle is imported, so that is worth a quick look.

The companion core file that describes collector-state outcomes imports `System.Security.Cryptography` and `System.Text.Json`. It probably uses neither. I'll drop those imports too, and rely on the compiler to confirm nothing there depended on them. Beyond that, no callers are affected. This is purely file-local tidying, and no public signatures change.

Since behaviour should be unchanged, tests should pin down the output rather than the code shape. A test of `Fields` should show that `offers_sequence` appears with plain digits under a non-invariant current culture when set, and is absent when null. It should also check that `offer_version` formats the same way. The `requested` value for offer "pro-1" at version 3 should serialize to the array the comment describes. For the store, a save followed by a load should round-trip a `PendingOfferRequest`, and a missing or invalid file should still load as null.